The routine that rebuilds the equipped armor and weapon lookups by slot declares a temporary local in each loop that it uses only once. The loop bodies should read as one direct assignment per slot, and the equipped results must stay exactly as they are now.

For every value of ArmorSlotEnum, the method picks the first armor whose StuffArmor.Slot matches, or null if there is none, and stores it in equippedArmors. It does the same for the slots from Helper.GetActualWeaponSlots, looking at StuffWeapon.Slot and storing into equippedWeapons. Each loop first puts the Where/FirstOrDefault result into a local named equip and then assigns that local. The local is used only once, so it adds noise and nothing more.

I will assign the query result straight into the dictionary entry. I am keeping the Where(...).FirstOrDefault() form as it is. Switching to the FirstOrDefault(predicate) overload would be another reasonable cleanup, but I want this change limited to removing the local. Slots with no item still get null, and the first match still wins when several items share a slot. No other code depends on the local, so nothing else needs to change. A test that checks the equipped lookups, including the null for an empty slot and the first item chosen for a slot with duplicates, should still pass without edits.